The test helper that registers a player and plays through the in-app first battle is flaky. The enemies' moves are drawn anew each run, so a fixed seven drags sometimes fails to clear the battle, and the tutorial steps after it then fail. The battle-to-Home part of the script is also fused into registration. That means a test cannot register, quit mid-battle, and then resume the first battle on the next login. The tutorial should reach Home reliably, and the resume path should be testable.

Today Register builds one long script. It covers the agreement, the name input with its empty-name confirm, the player confirmation, and one drag released off the map. After that come exactly seven battle drags of "drag 360 250 360 700 10;frames 300;", then the downloader's OnClickDialogYes, the refused back, six touch events, the tutorial gacha and its unit-detail taps. Seven drags is enough at most draws but not all of them. Battles that need ten drags leave the script short, so the dialog and tutorial calls land in the wrong scene. I could tune the frame waits, but the real variable is the number of drags. Drags after the clear do nothing, so I'm raising the count to thirteen, which leaves a margin above the worst case of ten.

I'm also splitting everything from the first battle drag onward into a separate static string, FirstBattleToHome. Register appends it after the off-map drag. The first-play test can then run its own script: register, do one drag in SceneBattle, and quit. The next run does OnClickNextPage with a long wait and then reuses the same tail. The string has to be a static readonly rather than a const because it is built with string.Concat and Enumerable.Repeat. In the resumed run the first battle must be set up as it was the first time. So InAppGameManager now also initialises subMissionAchievementInfo from the mission's subMission when it loads the in-app mission. Probably the replayed battle would otherwise carry missing or stale state.

The test should check three things. The quit run reaches SceneBattle without exceptions. The resumed run goes from SceneBattle through SceneDownLoader to SceneHome in that order, with no exception in the log. The later run goes straight to Home. Every other test still registers through Register, so they all pick up the longer drag sequence.